The content-usage lookup in the adaptive images controller, and the JSON converter next to it, use terse or misleading local names: `r` for the result, `usefulContent` for a content type, `jo` and `value2`. Anyone reading or debugging these paths has to work out what each variable holds. I want the locals renamed so each one says what it is, with behaviour exactly unchanged. This is a readability cleanup only.

In the controller action, the code loads the content type for `SingleImage` from `contentTypeRepository` and passes it to `contentModelUsage.ListContentOfContentType`. It then builds a `Result`, adds `ContentUseDetails` for each item whose Large, Medium or Small image matches the provider and optional image id, records the stopwatch duration, and puts the result into `ViewData["contentUses"]` before returning `Index()`. The variable holding the content type is called `usefulContent`, which suggests content rather than a type. The result is a one-letter `r`, which is easy to lose among the nested conditions.

I'll rename them to `singleImageContentType` and `result`. I'm keeping the `ViewData` key as it is, because the view reads it by that string, and renaming it would be a real change, not a cosmetic one. In the JSON converter, `jo` becomes `token` and `value2` becomes `propertyValue`, which matches what each holds. I'm not restructuring anything, including the reflection lookup by property name or the null checks, so the change stays mechanical and easy to review.

Every use of each renamed local has to be updated: the `ListContentOfContentType` call, the `Result` initializer, the `Content.Add` call, the `Duration` assignment, the `ViewData` assignment, the null check and `Parse` call, and the `Serialize` call. A leftover reference would be a compile error rather than a silent bug. No test should need to change. Existing tests, if there are any, should still pass, showing that the usage listing and the JSON read/write round-trip are unaffected.